When the device is offline, tapping the share, video or PDF buttons in the additional-buttons menu still tries to go online and fails with no explanation. These buttons should instead show the warning dialog telling the user they need a connection. Closing that dialog should return them to a usable menu.

Today each touch handler in UI_AdditionalButtons returns early only when AppController.Instance.GuiLocked is set. Otherwise it goes straight on. The Facebook path checks SocialNetworkingUtils.IsSessionValid(), another handler compares Screen.orientation with the device orientation, and the PDF path opens its content. None of them asks whether a network exists, so offline taps lead to failed requests or a broken share flow. I'll add the same guard to each handler, right after the GuiLocked check and before any side effect: if DeviceUtils.HasInternetConnection() is false, call ShowWarnDialog() and return. Putting it before the orientation change matters, because otherwise we would rotate the screen and then bail out.

The test should turn connectivity off and tap the video button. It should assert that warnDialog is active and that the GUI is locked. Tapping closeButton should hide the dialog and unlock the GUI. Then tapping pdf, close and facebook in sequence should still end with the dialog showing, which proves the facebook button has its own guard.